The slot machine in the game hall does not work end to end. It never shows the paid start price or the three multiplier prices. Because of that it cannot tell which diamonds a multiplier costs, and the award log and VIP auto-play rounds from the server go nowhere.

Opening the machine should show:
- how many free spins are left;
- each multiplier's price, with the right diamond icon.

A multiplier of type 1 can be paid with blue or red diamonds, and one of type 5 with red only. The free round should spin reel by reel.

This needs tests that pin the behaviour down.

The message handler map registers the tarot handlers (S2C_TL_SELL, S2C_TLAWARD_SHOW, S2C_TLAWARD_GET) but nothing for the slot machine's price, award list or single-round messages. So S2C_SLOT_MACHINE_PRICE probably falls through, and TigerMachine never learns its prices. I am adding handlers for these three messages. They route into Client.DoGetSlotMachinePrice, Client.DoTigerLog and Client.DoVipSingleStart. I am also adding the two missing protocol classes, S2CSlotAwardList and S2CSlotSingleOper, and following the existing partial-class and handler-map pattern rather than inventing a separate dispatcher.

On the test side, GameOfChanceTests only scripts tarot replies. I am extending the Replies table. Entering sends a daily data reset, with day_count type 1 count 1 as the free spin, and a diamond balance of 8 red and 20 blue. A status request returns status 0 plus a price list: start price type 5 value 12, and multipliers type 1/5, type 5/10 and type 1/30. The C2S_SLOTMACHINE_NEW reply echoes the request's op_code and also sends a day count update to 0.

The balance arrives after the scene switch. So EnterInHall has to wait until Client.RedDiamond is above zero as well as the GameHall level, or the diamond checks would race.

There is no prefab to load, so I am building TigerMachine in code. BuildTiger wires:
- four GroupMoving reels with three TigerSpriteController cells each;
- the SpeedTriangle sprites;
- three TigerMachineButtonClick checks at distinct x positions, each with eventReceiver set to the screen;
- the start button with its VIP button;
- the input labels and cost sprites.

The screen stays inactive until everything is assigned, so Awake and Start see a complete object.

The first test waits for Lbl_Input_3 to read "30", which tells me the price list landed. It then checks "Free spins left: 1" and the sprites "dymond", "dymond_red", "dymond" for types 1, 5, 1. It clicks start and waits for the cost panel to show and Times to hide. For each reel, it waits for the handle trigger and the looping state, sends OnStopGroupMove, and expects the middle cell to read "10000". Once the start button is back in its start state, the trigger must be off. A second click must not trigger another spin request. Across the whole run, op codes 10024 through 10028 must each appear exactly once, with five C2S_SLOTMACHINE_NEW requests in total. That guards against double-sends per reel.

The second test covers the payment rule, which has an edge case on each side. Check[1] is type 5 at 10, and 8 red diamonds are not enough. Check[2] is type 1 at 30, and 20 blue plus 8 red still falls short. Neither may send a request. Check[0] is type 1 at 5, so it must send op 10029. It should also raise mAddInputTimes to 2, show "Stake X 2", and light only its own OK sprite.

The two new handlers for award lists and VIP single rounds are not exercised here. I expect to cover them separately once the VIP flow has its own scripted replies.